The product system-attribute list control goes wrong in two ways. Its bool and long dependency properties declare a null default, which these value types cannot hold. Also, when a slow attribute lookup returns after the user has moved to another product or category, it fills the list with attributes that do not belong to the current one. Results should only be applied when they match the product and category now shown.

`IsSuppSizechartProperty` (bool) and `BrandIdProperty` (long) are registered with `new PropertyMetadata(null)`. A null default does not fit a value-type property, and WPF probably rejects it when the property is registered or first used. The defaults need to be typed values: `false` for the bool, and `0L` for the long, because a plain `0` boxes as an int and would not match the long type either.

The completion handler receives `obj` and a `param` array. It turns off the progress bar, then looks at `obj.HasError` and applies the result. Because nothing checks that the response still belongs to the current product, a late reply from an earlier request overwrites the view. I plan to compare `param[0]` with `Product?.ProLocalId` and `param[1]` with `Product?.CategoryId`, both as strings, and return early when either differs. That probably assumes the caller passes those two ids in that order, which I still need to confirm where the request is sent. The progress bar is already hidden before this check runs, so a stale reply still clears the spinner. A null `param` skips the check, so existing callers keep working. A null `Product` leaves null, which will not match, so the result is dropped. A test should switch categories while a request is in flight and check that the late result is ignored.